Two things go wrong around trend panes. If nothing is picked and no trend pane is open, clicking "Delete Item" on the ribbon should do nothing, but it may not handle that case cleanly. If I open two trend panes, close one with its "X", and then add a value to the graph from the ribbon, the value should land in the pane that is still open. It must never go to the closed one or get lost. Both cases should work and be covered by tests, so that closing panes and stray clicks cannot leave trends in a broken state.

The existing delete test finds the "Delete Item" ribbon tool inline. It takes the frame's single TabControl, walks every tab page's ToolStrips, and picks the one item with that text. My new test needs the same lookup four times, for "Delete Item", "New Trend" twice and the localized graph-add text from LocalText's "MenuGraph_Graph_Add". So I am moving that query into a small private helper that takes the text, and the old test will call it instead of repeating the chain.

The first scenario is the easy one. Right at the start, with no pane open and no gallery selection, the test clicks Delete Item and expects no exception. The real guard for this belongs in the frame or controller code behind the tool, and that still needs a look. The test only needs to prove the click is harmless.

The second scenario needs more care. I click "New Trend" twice, take the last control pane, and find its close label. That label is a Label with text "X", sitting inside a Panel next to the pane's control. A Label has no PerformClick, so I will invoke Control's protected OnClick through reflection. That is why System.Reflection comes in. After the close, ShownViews() should return exactly one view, and that is the one I will check. Next I announce a GadgetEntity for key "406" through DisplayService.OnGagetValueEntityAdded and click the add tool. The assertion is that the remaining view's GadgetEntities equals just that entity. Whatever tracked the "current" pane probably still points at the one I closed. The fix, wherever it lives, has to fall back to a pane that is still open.

What the test must pin down is narrow. A Delete click with nothing picked changes nothing and does not throw. After a pane is closed through its own close control, as a user would do it, new values end up in the surviving view and nowhere else. Closing through the real close label, rather than calling the dock manager directly, matters here because that click path is the one that has to update the tracking.